The main section button ignores the pointer when it moves over its background. Nothing happens on mouse enter, leave or hover, so the button gives no hover feedback. It should respond to the pointer the way the other interactive elements in the UI do.

In the designer initialisation of MainSectionButton, the styles are registered (inactive and active variants such as rightShine_inactive and rightShine) and the control's own Click is wired to MainSectionButton_Click. No input events are subscribed on the background element, so any hover handlers the code-behind has, or will have, for background are never called. The fix is to subscribe background.MouseEnter, MouseLeave and MouseHover using Prodige.Drawing.InputEventHandler, next to the existing Click wiring and before EndInit. Another UI element wires its background MouseLeave (and now MouseUp) the same way, so this follows the existing pattern.

I attach to background and not to the control itself because the background is the element the pointer actually moves over. Handlers named background_MouseEnter, background_MouseLeave and background_MouseHover have to exist in the code-behind, so I still need to check or write them, probably switching between the _inactive and active styles. A test should check that entering gives the hover look and leaving restores it.